Several UI tests each repeat the same steps to reach the main menu: start the game, press Escape, and wait 30 frames. If the way the menu is opened or timed changes, every copy has to be edited. The tests should reach the main menu through one shared path.

In the test base class, NewGame starts the game with StartGame, presses Escape, runs 30 frames, and only then clicks "New game" at (50, 415) and runs 150 frames for loading and fades. The bonus test helper does the same Escape-and-Run(30) steps before clicking (50, 355). So do the quit test, which clicks (50, 295), and the resolution settings test. That is four copies of the same way into the menu. I will move those steps into a protected static MainMenu helper next to StartGame, returning the app, and have NewGame call it before its click.

I could give NewGame a parameter for which menu entry to click, but the callers do different things after the click, so a plain "open the menu" step fits them better. In the resolution test, the EngineHost.SetScreen call has to stay before MainMenu, because StartGame still runs inside it. The frame counts and click positions stay exactly as they are. The existing tests passing unchanged is the check that the behaviour is the same.